The promo banner mishandles promo text files that are not the usual three lines. A file whose whole content is "0" is meant to switch the promotion off, but it does not reliably end up in the same hidden state as a missing file. A file with only an image link and no second line can probably throw while being parsed. Both cases should keep the banner hidden and fall back to opening our own page, as a missing file already does.

Right now, when the downloaded text is not "0", youMyLike splits it into MyStringLines and reads MyStringLines[0] and MyStringLines[1] without checking the length. Only the third entry is guarded with Length > 2. A one-line file therefore indexes past the end. When the text is exactly "0", the code only sets errorYes and never touches enabledd. Whatever enabledd held before stays, so the "0" case is not clearly tied to the disabled state. I want "0" to set enabledd to "0" as well as errorYes. I also want appLink to be null when there is no second line, using the same length-guard style the code already uses for the third line. I am not adding an early return. The guard keeps the parsing uniform, and a null appLink is probably handled by the existing fallback to the own page, though I still need to check that path.

The tests currently build the promo file from a fixed image URI, OtherApp and a caller-supplied third line. That format cannot express a bare "0" file. I am changing the Banner helper so it takes the whole file text as a format string, with {0} for the image URI and {1} for OtherApp. The existing cases become "{0}\n{1}\n1" and "{0}\n{1}\n0", and a null text still means a missing file.

The new theory case with text "0" should pin down that the banner stays hidden and that the last line opened is OwnPage, which matches the missing-file case. The existing cases must keep their current expectations.